The public method on the transform class in the Surveying namespace that sets translation, rotation (omega, phi, kappa) and scale has an unreadable hex-like name. Callers such as the free-station 3D monitor code must use it, so it should have a readable, descriptive name.

The class already has readable members: `SetPreset`, `Transform` and `ApplyTransform`. The method that actually stores `translationX` and the other parameters is the odd one out. Its doc comment says "Set the parameters of the transformation", but its name, `cbe1bad41ea0115a79b6668362cfcdad1`, is unclear. `SetPreset` just forwards to it. The XPAD.Monitor free-station 3D branch also calls it by that name on a `PositionEstimator`, passing the inverse delta, the inverse rotation and the inverse scale.

I could remove the method and send every caller through `SetPreset`, since the two have the same signature. Renaming it to `SetTransform` is a smaller step: it keeps the public shape, matches the doc comment, and sits well beside `ApplyTransform`. The body does not change.

Three places need updating: the declaration, the forwarding call inside `SetPreset`, and the monitor call site. I still need to search the project for any other callers of the old name, because anything I miss will stop compiling. A test should check that `SetPreset` and `SetTransform` with the same arguments give identical results from `ApplyTransform`.